The SQL Server helpers repeat the same plumbing in several places. Building a command with name/value parameters, opening and closing a connection, and reading rows from a reader are each written out again in the write helper, the list reader and the ID reader. Many callers also repeat a "take the first row or null" pattern. The copies have already drifted: the ID reader passes a null parameter value through as-is, while the others send an empty string. I want one shared path for building commands and reading rows, with the same null handling and error reporting everywhere and no change to query results.

Today execSQL creates a SqlCommand and adds each name/value pair from nv with AddWithValue, turning a null value into an empty string. readSQL does the same parameter loop, but it also carries its own try/catch/finally. That block opens a connection on myConnectionStringRead, reads every row through the read delegate, puts the exception message into error, logs who plus " error:", and closes and disposes the connection. runSQL already has nearly the same shape for write connections. In another file, readIdsSQL has a third copy of the command-and-reader loop, and there the value is passed as nv[i + 1] without the null fallback.

I'll start by pulling the command construction into a static helper that both execSQL and row reading call. That way there is one place that decides a null parameter becomes "". Next I'll pull the reader loop (execute, read each row into a list through a Func, close and dispose the reader, dispose the command) into a second static helper that works on an already open connection. readIdsSQL can then use it too.

For readSQL, a new read path is tempting, but runSQL already does open, run steps, catch, record the error and close. So I'll give runSQL an optional read flag that picks myConnectionStringRead instead of myConnectionString. readSQL then becomes a runSQL call whose step fills the list. runSQL's return value doesn't matter here: on failure the list keeps whatever rows were read, which matches the documented contract of readSQL. One thing still needs a look. I have to confirm that runSQL's catch writes error and logs in the same form readSQL did, so log readers see no difference. The default of false keeps every existing runSQL caller on the write string.

readIdsSQL needs care. It used to skip rows where column 0 is DBNull or zero. With the shared reader I'll map DBNull to 0 and then remove all zeros from the list afterwards. The result is the same and the order is kept. The one real behaviour shift is that a null parameter there now goes out as an empty string instead of a null value. That aligns it with every other helper, but any caller relying on the old form should probably be checked. An exception mid-read still leaves the reader undisposed, as before, and the connection is closed by runSQL's cleanup.

The "first row or null" duplication goes away by using FirstOrDefault on the list readSQL returns. That needs System.Linq in the schedule, media item and user files. The private firstMediaItemSQL wrapper becomes pointless, and its callers pass readMediaItemSQL to readSQL directly. For reference types, FirstOrDefault gives null on an empty list, exactly like the old Count check.

Tests should check several things. readSQL against a bad query returns an empty list, sets error and logs under the caller's name. readSQL actually uses the read connection string while execSQL and plain runSQL still use the write one. readIdsSQL drops both NULL and zero IDs and keeps order. A null parameter value reaches SQL Server as an empty string on every path. The single-row getters return null when nothing matches and the first row in ORDER BY order otherwise.